When a production-line order item whose suborder ships by DHL is dispatched through the dispatch-items endpoint, the shipment DHL returns is not recorded against the order. There should be a shipment entry with the suborder number and a stored label image, and the item should reach the DISPATCHED state, just as it does for carriers that are already integrated. Without this, DHL shipments made from the production line have no label or tracking record on the order, and staff cannot see or reprint them.

Today the dispatchItems/{id}/enter endpoint takes a shipping company, a tracking number and a dispatch date for each order item. For existing flows, the tests confirm the item's state and comment on the production-line orders view. For a DHL suborder, the dispatch probably needs to call DHL to create the shipment, because the caller sends an empty TrackingNumber and expects DHL to supply one. The DHL answer then needs to be saved as a shipment row on the order. The orders list exposes these rows under "UPSShipment". I will reuse that collection and not add a DHL-only one, so the front end shows every carrier's labels the same way. Each row holds the suborder number ("PL1516-1") and a GraphicImage path to the saved label PDF.

The dispatch path probably has to branch on the shipping company being DHL. It calls the DHL client, writes the label file and inserts the shipment record, then continues with the normal DISPATCHED state transition. The empty tracking number should not be rejected for DHL. In tests the DHL client has to be stubbed or configured so it returns a label. The delivery note must exist before dispatch, which is why the test posts it first. If DHL fails, the dispatch should probably not mark the item dispatched, though this case is not pinned here.

The seed data needs a new order item 1516 on production line 1502 for shop 1504, with a DHL suborder and an order numbered PL1516. The header comment describing the seeded items is updated to match. The test should pin down five things: the 204 response, exactly one shipment on the order, the suborder number, a label path ending in "PDF.pdf", and a DISPATCHED state in orderitemstates for 1516.